Flattening nested parallel branches misbehaves in two ways. The tree right after a spliced-in group is never examined, so its own nested branches stay unflattened. Parallels inside an assignment (v1, v2 := x ~ ... ~ y) that end in an operand are not combined with an AND, as they already are inside a box.

When the splicing loop moves a sub-parallel's trees into the parent, it then advances `i` by `j` so it does not revisit them. The enclosing loop's own increment probably also runs after that. If so, the index ends up two past the last spliced tree, and the tree that originally followed the nested parallel is skipped. I am changing the step to `j - 1` so the next pass lands exactly on that following tree. The same off-by-one exists in the editor's branch insertion and in the PLCopenXML importer, so all three need the same adjustment. The importer's insert-or-append test is also inverted and should insert only while `i + j` is still inside `ibtp.Trees.Length`.

The second fix concerns which containers get the AND treatment. Right now the operand-end rule applies only when the container is an `IBoxTreeBox`. An `IBoxTreeAssign` has the same shape, with the parallel's input feeding its slot 0. So I am extending that condition here and in the editor's equivalent check, rather than adding a separate branch for assigns.

Tests should pin down three cases. First, two consecutive nested parallels must both be flattened. Second, a nested parallel as the last tree must still be spliced in. Third, an assign whose parallel ends in an operand must produce AND(input, operand).